When a document row fails with an exception while it is being posted inside the batch posting background task, the row disappears silently. It is counted neither as failed nor as refreshed, and the final report gives no sign that anything went wrong with it. The failing row should be treated like any other failed row, listed with its data and the generic "error posting document" message, so the totals add up and users can see which records did not post. Unexpected exceptions should also be logged for diagnosis.

In the per-row loop, each row is posted inside a TransactionScope with a try block. Both catch clauses, for Control_Errores and for the generic Exception, are empty. The comment above the try states the consequence: a row that throws is added neither to the failed list nor to the refresh list, so it vanishes from both counts. The transaction probably rolls back because the scope is never completed, but the user is never told.

My fix is to have both catches record the row as failed, in the same way the existing failure path probably does. Each catch adds lng_id to g_lst_IdEliminar and appends a "REGISTRO ---" block to g_str_MensajeCompleto. That block holds Componer_Datos_Linea(_dgvr_Fila) and an "ERROR : " line with Mensajes.G_STR_MENSAJES_ERROR_VOLCAR_DOCUMENTO(). I could have rethrown, but that would abort the whole batch over one bad row, so I'm not doing it. In the generic catch I bind the exception and pass it to Control_Errores.Errores_Log, tagged with "P_Procesos_VolcarDocumento_Controladora/TareaAsincrona_Volcar_Documentos_DoWork". I don't log in the Control_Errores catch, because that type is presumably raised after it has already logged. I also update the comment above the try to match the new behaviour. The finally block stays as it is.

I should check that adding to g_lst_IdEliminar from inside the catch cannot double-add a row that was already appended before the throw. A test should force an exception while posting one row among several and assert three things: the row's id is in the failed list, the message contains its data and the generic error, and the failed and refreshed counts together equal the total number of rows.